In the adventure panel, opening a chapter past the first scrolls to the wrong level page, because progress is not converted into a position within that chapter. When loading a level's details fails, nothing tells the player, and the failed attempt still changes which level counts as selected. The page should land on the player's current level, and failures should be reported.

When a chapter opens, the panel moves the list to GetPageIndex of the player's progress. For chapter 1 it passes officialNum as it is. For later chapters it divides officialNum by 6 * chap, which shrinks the number to nearly nothing instead of making it relative to the chapter. The code assumes six levels per chapter, so the position inside chapter chap is officialNum - 6 * (chap - 1). That also gives the chapter 1 value when chap is 1. I keep the existing branch for now. GetPageIndex still needs a check to see how it handles a value of zero or less, or one beyond the chapter's last level.

In the level button handler, currentLevelData is assigned before the get_advance_level request, and the error callback does nothing. A failed request leaves the selection changed with no prepare pane and no message. I move the assignment into the success callback and show the error with UITipsWindow.Instance.ShowDialog(e, true), matching the other windows. A test should open a later chapter and assert which page it lands on. Another should break the server and assert the dialog appears and currentLevelData stays unchanged.